Opening a file that is not well-formed XML in the configuration tool crashes it. This happens with the Quick Search UI import and with the Group and User file open. The tool should instead show the same "not a valid Docushare … file" message it already shows for wrong-shaped XML, and leave nothing half-loaded. There is a second problem. When a user or group entry in an export has an empty username or title, its handle is still recorded while its name is not. The handle list and the name list then no longer line up, so selections resolve to the wrong principal.

Right now both loaders call XmlDocument.Load directly on the chosen path, with XmlResolver set to null. The Quick Search UI import loads from stringFCRUIFileName and the Group and User loader loads from stringFileName. Neither guards the call. If someone picks a text file or a truncated export, Load throws an XmlException, and nothing in these methods catches it. That probably surfaces as an unhandled exception in the click handler. Yet the code further down already knows how to reject a wrong file politely, with a MessageBox, a cleared textbox and an early return.

I'll wrap just the Load call in a try/catch for System.Xml.XmlException. The catch reuses the exact message text each loader already uses for structurally wrong files. For the UI import that text is "The XML file you opened is not a valid Docushare Quick Search UI file!" and the method returns. For the Group and User file it is "The XML file you opened is not a valid Docushare Group and User file!". That branch also clears textboxUserAndGroup and returns isFileOperationSuccess, which is still at its initial value at that point. That matches how the existing "no serverID" rejection behaves. Catching only XmlException rather than Exception is deliberate. An I/O error on a file the dialog just returned is a different problem, and I don't want to mislabel it as "not a valid file". Putting the guard around the whole parse routine would also hide real bugs in the node walking.

The second issue is in the dsobject loop. For a User object, the handle is added to Program.arrayStringUsersHandle as soon as the class attributes match. The username is added to arrayStringUsersList only if its InnerText is non-empty. The Group branch works the same way with arrayStringGroupsHandle and the title. One empty name therefore shifts every later name against its handle. These lists are probably consumed by index elsewhere, so a permission meant for one user lands on another. I'll move the handle add inside the same non-empty check as the name, so the two lists are always added to together. Dropping nameless principals entirely seems right, because a row without a name could not be selected in the UI anyway.

Other loaders get the same treatment. The schema loader needs an XmlException guard with its "not a valid Docushare Schema file!" message. Its "does not contain Document Class!" check compares a SelectNodes result to null, and SelectNodes returns an empty list rather than null. That check should instead look for a schema_class whose baseclassname and classname are both Document. There is also an OpenFileDialog in the CSV template picker that is never disposed, which I'll tidy while I'm there.

For tests, the UI import fed "not xml" should produce exactly the Quick Search UI message. The Group and User open fed "not xml" should produce its message, with bUserGroupFileOpened still false. The schema open needs similar checks for garbage input and for a schema with no Document class. To pin down the alignment fix, the shared users-and-groups fixture should gain a user and a group whose username and title are empty, placed before the named ones. The existing permission tests then show that handles still pair with the right names.